When a template item has been deleted in the editor but not yet saved, the generated playout document still emits script that looks that item up by its ID, even though no markup exists for it. Generated documents should skip deleted items entirely, so they don't reference elements that aren't there.

HtmlDocument.GetDocument receives the template and its item list, and that list can carry items whose ObjectState is Deleted while the editor still holds unsaved changes. The markup side presumably already leaves such items out. The script generation, which emits lines like document.getElementById("Title").innerHTML for each item, probably does not check the state. The result is a lookup for an element that never exists, and at playout that likely throws or silently breaks the update. I think the cleanest fix is to filter deleted items once, where GetDocument takes the list, so markup, scripts and any per-type data readers all see the same set. Patching each script emitter separately would be easy to miss in one place. I still need to check whether the preview path uses the same list.

For the test, I'll add an unsaved deleted item named "Gone" to the items passed in, with its own ID, and assert that the playout output never contains "Gone". Checking for the bare name covers the element ID, any script lookup and any data selector, while the existing assertions confirm that the live items are still emitted.